Several names in the game script and the item code say something different from what the code does. The random generator used for all general game chance (movement blockages, knife and regulator failures, bubbles stirring silt, saving and loading cave state) is named as if it only handled breathing sounds. A loop that walks up through floors uses a name that reads like "row". The harness factory's parameter for D-ring slots is named as if it counted generic items. Please make these names match their meaning, so readers are not misled, without changing gameplay or the save file.

The `Game` class keeps one private `Pcg` field, `m_breathPcg`. Its doc comment already calls it the "Pcg for general game stuff", and it is seeded once during setup from the current ticks and minute. It picks breath clips, breath timing and pitch. It also rolls the 25% and 10% blockage checks after moves, the knife reliability check when cutting line, the regulator failure roll against `reg.reliability`, and the bubble chance. Its `state` and `inc` are written to and read back from `cavedata.dat`. The name fits only the first of these uses. Anyone reading the move or knife code would likely wonder why a breathing generator decides whether a passage gets blocked.

The code itself suggests another fix: give breathing its own generator and keep a second one for game events. I'm not doing that. A second generator changes the random sequence that players see. It would also need a second state/inc pair in the save file, and existing saves would have to be read differently. That is a format change with nothing to gain, since nothing needs the two streams kept apart. A rename to `m_gamePcg` keeps every call in the same order, so the sequence stays identical and the save layout stays as it is: state written first, then inc, read back in the same order.

While I'm in the bubble code, the silt loop is misleading too. It counts down from `Mathf.RoundToInt(dPos.z) - 1` to 0 and uses the counter as the first index into `m_cave` and `m_caveFlags`. Elsewhere in the class that index is the floor (`[floor, row, col]`). Calling it `r` makes it look like a row, which is exactly the axis it is not. `aboveFloor` says that it moves through floors above the diver. In the branch where the lungs empty without a refill, `oVolumeConsumed` reads like an oxygen amount. It is really the total volume breathed out (`rvm * BubbleScale * bar`) and is subtracted from `lungTotalVolume`, so `volumeExhaled` fits better. Neither rename touches the arithmetic.

In the item code, the harness factory takes `maxNumItems` but assigns it straight to `maxNumDRings`. I'll rename the parameter to `maxNumDRings`. Inside the object initializer, `maxNumDRings = maxNumDRings` still binds correctly: the left side is the member being initialized and the right side is the parameter. Positional callers don't care about the name. Any caller that passes it by name (`maxNumItems:`) would break, so I need to search for that.

On scope: `m_breathPcg` is private, so every use should sit inside this class. I should still search the project for the old name in case something reaches it by reflection or by string, which is unlikely. Unity won't serialize it as a plain private field without an attribute, so inspector or scene data probably doesn't depend on the name. The breathing block keeps `m_breathTimeLeft` and `m_nextBreath`, which really are about breathing, so they keep their names.

There is little to test here beyond "nothing changed". The project has to compile with no leftover reference to the old names. With a fixed seed, the sequence of rolls should match what it was before. A save-then-load round trip should restore the same generator state and cave flags. It's also worth confirming that a save file from before the rename still loads, which it should, because the field order in the file is unchanged.